Several shared static fields on Main have cryptic names: dk, gTerrain and s. Anyone reading shadow placement, terrain raycasts or race spline colouring has to hunt down what each one holds. Give these fields, and a few unclear locals in the race logic, names that say what they are. Behaviour must stay exactly the same, and tests that reference the terrain field must still compile.

Main is a partial class, and its static fields are reached from many files. dk is set to CarInteractionDistance * 0.1f and then used as the X and Z offset when shadows are placed under each car. gTerrain is the Transform of the generated terrain mesh, and its collider serves the terrain raycasts. s is the SplineTrailRenderer that builds the race spline and later gets its mesh colors32 updated. The names give none of that away. I'll rename them to ShadowOffsetXZ, TerrainTransform and RaceSplineTrailRenderer. I'll also fix some locals in the race code: tempst/tempstBase become tempCount/tempCarNumber in the bubble sort, CurrectTarget becomes CurrentTarget, and pc_value becomes motorInput.

This is a pure rename, so every reference has to change in the same pass or the build breaks. That covers the shadow placement in both partial files, the terrain setup and raycast, the spline construction and recolouring, and GameFlowTests, which asserts on Main.gTerrain. Before I finish I'll search the project for any remaining uses of the old names. One catch: the terrain setup method has its own local float named s for texture scale. It is a different variable and has to stay untouched. No logic changes. The existing tests should still pass, with the test checking TerrainTransform is not null after startup.